When an action on one of the app's views fails, the catch block only resets the `click` counter and says nothing. The user sees no feedback and can't tell whether anything happened. Show a friendly Spanish error message telling them there's a problem and to try again later.

Right now each of these handlers wraps its work in a try, and the bare catch only sets `click = 0`. That lets the user tap again, but the exception is swallowed with no feedback at all. The fix is to raise a long toast through `DependencyService.Get<IMessage>().LongAlert` before resetting `click`. The app probably uses this platform alert elsewhere, so the messaging stays consistent. I'm not switching to `DisplayAlert`, because a modal dialog would need awaiting inside a catch. I'm also not catching specific exception types; the goal is only to tell the user, not to change what gets caught.

This file has three such catch blocks, and several other views follow the same pattern, so every one of them needs the same text: "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." One of those files may not import the `IMessage` namespace. That one can use the fully qualified `belvivex.Controllers.IMessage` instead. The reset of `click` stays after the alert. A test should force an exception and check two things: that `LongAlert` is called once with that exact string, and that `click` ends at 0.